The newer filters (YAML, SRT, PO) use their own names for section split/join modes, such as SplitJoinIsNotAllowed, InParagraphAllowed, NONSPLITTABLE and SetToDefaultAndLocked. The SDK's split/join enum lacks these names, so those filters cannot build against it. The SDK should accept these names and map each to an existing mode.

The split/join mode enum already carries aliases for older filters. 075's StarTransit filter has FollowParent and LockedBySegmentation, and 168's XLIFF 2 filter has Inherit as FromTranslationSection and SplitAlways as NoJoinNext. The SRT converter calls CreateNewMeta with SectionSplitJoinMode.SplitJoinIsNotAllowed, and that member doesn't exist, so the build breaks there. The YAML and PO code probably uses the other missing names. I'll follow the same pattern and add aliases, not change each filter. Each new name is an enum member equal to an existing value. InParagraphAllowed, Unspecified and SplitJoinIsAllowed become NoJoinPrevNext. NONSPLITTABLE and SplitJoinIsNotAllowed become NothingAllowed. SetToDefaultAndLocked becomes Default. The previous last member needs a trailing comma.

Because the values repeat, ToString and Enum.GetName on a value may return an alias instead of the canonical name, so any code that stores these modes by name probably needs a look. The segmentation-mode enum and the preview-state enum get matching aliases. A test should import an SRT file and check the row sources and the exported text.